The petty cash test that saves an expense for a house and supplier and then previews it is still skipped. The reason given is that Mono's DataGridViewButtonCell.GetValue throws a NullReferenceException when the list behind refreshes after the save. Its message handling also puts up with a failed refresh. That refresh problem should now be gone. The test should run again and fail if the save does not go cleanly.

The test `Petty_cash_expense_for_a_house_and_supplier_is_saved_and_previewed` is marked `Fact(Skip:=...)` and blames a NullReferenceException in Mono's `DataGridViewButtonCell.GetValue` during the list refresh. It also has a workaround for that failure. After answering "Yes" it reads the first message. If that message is not "บันทึกข้อมูลสำเร็จ", it answers one more. Only after closing the preview does it assert that the first message was the success text. The comment says a failed refresh shows its own message before the success one. So the test quietly allows an error box, which hides exactly the failure it should catch.

Other tests with the same skip reason, in purchasing and payment vouchers, are being switched back on along with this one, so the refresh probably works under Mono now. I drop the skip and the tolerant branch. I assert right away that the next message is exactly "บันทึกข้อมูลสำเร็จ", then check that the preview reports "Pages: 1". The database checks stay the same: the header total, house, project and book, and two detail rows. This pins down that no error message comes up between the confirmation and the success message. If the refresh fails again, the test fails on the spot rather than passing with an extra dialog.